When an endless run ends with no hearts left, and the player ends it from the continue screen, the points earned are never given as XP. The end count goes straight to the high-score step without awarding them. The points should still turn into XP on that path, the same as on the normal end.

In the score state machine, once the count finishes, a run with lives left goes to ShowHearts. Otherwise it goes straight to ScoreState.NewHighScore. That skips ShowXP, the step that grants the points as XP, so a run that ran out of hearts loses them. The fix I'm choosing is to send that branch to ShowXP. I expect ShowXP to carry on to NewHighScore itself, but I should confirm that ShowXP's exit leads there, so the record still gets saved and ranked.

I also need to guard the Next handler. It currently jumps to ShowXP whenever m_addXP is false. After the XP is granted and we are in NewHighScore, m_addXP is probably false again. A press of Next there would then re-enter ShowXP and could grant the XP twice. So the skip should also require that m_scoreState is not NewHighScore.

The test should set up this case: a run with points but no gems and zero hearts, ended through ButtonContinueEndlessEnd. It should then check that the player's XP goes up by exactly the points by the time the HUD reaches EndOfLevelHighScore.